The DB update that collects system ids reads from [dbo].[Systems] and its [Marking] column. The systems table lives at [systems].[Systems] with a [SystemNumber] column, so the update queries a table that isn't there. It should read ids from the real table and order them by system number.

At the moment the update selects [Id] and [Marking] from [dbo].[Systems] with NOLOCK, ordered by [Marking]. It then loops over the rows, keeps the integer id, and trims the second column into a local named marking that is never used. The systems table is [systems].[Systems], and its identifying text column is [SystemNumber]. Other updates in this batch are being pointed the same way: the [sys].[SystemS] and bare "systems" queries, the Controllers foreign key, and the firmware session foreign key. So this query is one more stale reference to the same table.

I'll change the schema and column names in the SELECT and ORDER BY, and reword the comment. I'll leave the read of column 1 and its local variable alone. The ordering column moves to [SystemNumber], so id order can change. A test should run the update against the current schema, confirm the query succeeds, and check that every system id gets collected.